Assigning an item through the collection's indexer skips everything that adding an item does. It bypasses the condition-type restriction, leaves property-change tracking stale, and raises no collection-changed notification. Replacing an element by index should enforce the same rules and notify listeners just like adding does.

Right now the indexer setter just writes the value into `_innerCollection[index]`. The rest of the class has an add path that checks `IsAllowToAddCondition` for `SwiftElCondition` items, hooks `swiftElItem_PropertyChanged`, and raises `OnCollectionChanged`. Index assignment skips all of that. Disallowed conditions can slip in. The replaced item keeps its handler attached, so it can still fire and may not be collected. The new item is never watched. Bound views don't learn of the swap. I'll mirror the add logic inside the setter rather than routing through a remove-plus-insert. Going through remove and insert would send two notifications and might shift indices. A single Replace event carries the new value, the old item and the index, which is the standard way to signal a replacement.

I run the condition check before mutating anything, so a rejected value leaves the collection untouched. The exception message reports the condition and `_parentContainer.GetParent().GetType()`, which presumably is non-null when conditions are involved. Both old and new items may be null, so each handler change is guarded. Tests should pin down four things. A disallowed condition throws and keeps the old item in place. A successful set raises a Replace event with the correct old item, new item and index. The old item's property changes no longer propagate. The new item's changes do propagate.